The readable Cylindrical Gear Single Flank Rating class does not build. It refers to type names such as CommonCylindricalGear, CylindricalGearMaterial, CylindricalMesh and DutyCycle, which the rest of the project does not use. It also uses a rating-settings flag and a status-report API that do not match what exists. Meanwhile a second abstract class carries the same description. The goal is a single single-flank rating type that compiles, with the readable source and the existing members together, so callers and meshes work through one class.

Right now this class is written against readable names. Its base is CommonCylindricalGear, its material is a CylindricalGearMaterial, and the file also refers to mesh, output, fatigue-curve, duty-cycle and safety-factor types. The project's actual types have short names: JFG, DLG, TLG, BLG, WHD, XIP, ZQG, CIP, FXP, YJG and CXP. Renaming every use across the file would make it hard to read and hard to check against the documentation. I'd rather map each readable name to its type with file-level using aliases and leave the body alone. Those aliases only apply in this file, so any other file that uses the readable names needs its own. Separately, the abstract class LVG duplicates this one: same description, its own abstract material and stress members. I'll make both declarations partial parts of CylindricalGearSingleFlankRating. The other part then loses its constructor and the abstract members that repeat this file's, and ZGV uses Material instead of SDV. The Description attribute stays only here.

Two calls don't match the current APIs. The LTCA check reads RatingSettings.Instance.EnableLTCARatingFactors, but the setting is probably exposed as UseLTCAStressesInGearRating. The check itself stays the same: the flag must be on and RootStressSource must contain "ltca" in any case. updateStatus overrides a base that takes HAL and merges reports through FZRG, not StatusReport.Combine. Tests should cover three things: the project builds, the LTCA property is true only when both conditions hold, and the data-source warning still shows up in the gear's status.